When a chat window is open with one contact, incoming text and voice messages from any other account still show up in that conversation as if the contact sent them. The open chat should show only messages from the person being talked to, so conversations don't get mixed up.

Right now the receive handlers in UIChatText and UIChatVoice (NIMEvents_ReceiveTextMsg, and NIMEvents_ReceiveAudioMsg in the voice view) take senderID but never check it. They queue an "Other" message onto the main thread for every delivery, so anything arriving through the NIM events lands in whichever chat is open. The fix is to return early when senderID doesn't match strOtherNIMAct, before anything is queued. Checking inside the queued lambda would also work, but it would schedule work for nothing. Filtering at the event source is another option, but the views already hold the partner account, so the check fits best here.

The existing chat test should cover this. Between the partner's "在的" reply and the voice message, it should deliver a text from GlobalTools.GetNIMLoginAct(3). The assertions that follow probably need a look to confirm they check that the stranger's "别人" never appears in the message list while the partner's messages still do.